When the bank statement import is started from the cashbook menu and the user cancels the file dialog, the import form still tries to load a file it was never given, because the cashbook opens the form through its integer-argument constructor. It should instead open with an empty list, matching the parameterless path, so that cancelling is harmless and the line buttons simply do nothing.

The integer constructor of frmImportBankStatement reads the file name from a static field that an earlier open set and that is cleared when a form closes. After setting up the account and balance, it goes straight to PreProcess(FileName) and the parse, with no guard. A cancelled dialog leaves FileName empty or null, so this constructor goes on to process a file that does not exist. The task says the other constructor already skips loading when there is no file. I'll match that by returning right after the balance is set whenever VALDEROLibrary.StringNullVal(FileName) is empty, resetting Cursor.Current to the default so the wait cursor doesn't stick. Using StringNullVal covers both null and empty. I'll also update the constructor's summary comment.

The existing test only covers a file whose single transaction is zero and so gives no lines. I'll extend it to loop over a null choice and that file. Each case should open with zero grid rows, and clicking btnCOA, btnDissect and btnInvoicePayment should do nothing. The test should be renamed to describe both cases.